In the code that runs multiple hosts, each entry in hostBuilders is deconstructed into a builder and an optional async callback that runs on the built host before it starts. That callback is bound to the cryptic names hostc and hostcTuple, which hide its purpose. Readers have to trace the tuple's type to see what the variable is. The loops should use descriptive names that say plainly this is a per-host action invoked before RunAsync. Behaviour must stay exactly the same.

There are three foreach loops over hostBuilders. One is in the non-service else branch near the top. One is inside the try block of the service path, which is where the comment says hostBuilders must not be null. The third is in the following else branch. Each loop deconstructs a tuple into a host builder and a nullable delegate. It configures services, builds the host, fetches a lifetime service, and awaits the delegate on the host if the delegate is not null. Then it calls RunAsync. The delegate names hostc and hostcTuple are unclear. Nothing in them says this is an action applied to the host before it runs, and that makes the three loops harder to read and compare.

I'll rename hostc to hostAction and hostcTuple to hostActionTuple. I'll keep the existing Tuple suffix convention so the loop variables still pair with hostBuilderTuple. I'm renaming rather than reshaping the tuple or pulling the loop body into a shared helper. A helper could remove the triplication, but the branches fetch different lifetime services. The service path also assigns ApplicationLifetime on serviceBaseLifeTime. So a refactor would be a larger, behavioural-risk change than this readability fix calls for.

These are locals from tuple deconstruction, so the rename is purely lexical. The null checks, the await order before RunAsync, and the lambdas capturing hostContext and services stay the same. I still need to check every use in each loop body so no stale hostc reference is left. The build will catch that anyway. If the element names of the tuple in the public signature or its XML docs use the old wording, they probably deserve a matching update. No new test is strictly needed. Existing tests should still pin down that the callback runs once per host before RunAsync and that a null callback is skipped.